Mapping a directory path to its alias picks whichever matching folder the hash table yields first, not the most specific one, so nested folders resolve to the wrong alias. Separately, in MT mode the installation check reports false, but it should report true.

Today the loop over _hstAliasToFolder exits on the first entry whose folder the path contains. That makes the length comparison with iKeyFolderLength pointless: the winner depends on hash table order. If one aliased folder sits inside another, the outer alias can be chosen. The existing comment even admits this. I'm dropping the early exit so every entry is checked, and the longest contained folder wins. Ties in length still go to whichever entry comes first, because the comparison is strict. I'm also updating the comment. A test should set up nested alias folders and confirm the deeper one is returned, whatever order the entries were inserted in.

In the check that reads cstrRegKeyDSSPlayerProInstall, the typeMT branch returns false before the registry is consulted. In MT mode the answer should be true, so I'm flipping that return value. Callers that relied on false in MT mode probably need a look.